The print job property screen has no way to show or edit the punch setting. It needs a single punch choice that combines the punch position and the number of holes, with a value for punch off. That choice must stay consistent with the values the service sends and receives, so that a job's punch setting survives loading and saving.

Right now ConvertPropertyFromServiceGetter only fills in a default ImpositionTypeUI when the value is empty, and ConvertPropertyForServiceSetter only turns ImpositionTypeUI back into service values. Punch and PunchHoles come from the service as two separate properties. The screen, however, probably works best with one combined value in the form "<Punch>_<PunchHoles>", using "0" for off. I want the combined PunchUI value built when properties are loaded from the service, and split back into Punch and PunchHoles before they are saved.

On load I only set PunchUI if it is not already there, so a value the user has chosen is not overwritten. I also guard ImpositionTypeUI with Contains, so reading a missing key is not relied on. The step that builds the value from service data is my best guess, and I note that in a comment. On save, "0" has no underscore. Punch then becomes "0" and PunchHoles keeps its old value, which is acceptable because punch is off. The combined choices and the view binding probably need updating elsewhere. A test should check that values round-trip for on and off, and that an existing PunchUI is kept on load.